The guard that decides which width to remember before an aside changes state repeats the same long validity check on `defaultWidth` twice, and its comment reads as if only an expanded aside saves a width. Make the check appear once and the comment state plainly that a valid default also applies to a collapsed aside. Behaviour must not change.

Right now the method saves `_prevExpandedWidth` when the aside is expanded or when `defaultWidth` is usable. Usable means it has a value, is above `_defaultContentWidth`, and is neither NaN nor infinite. The same four-part check is then written out again inside the block to choose between `defaultWidth.Value` and `ActualWidth`. The two copies can drift apart if someone edits one. The comment also hides the fact that the second branch runs on a collapsed aside too. I'll compute the check once into a local, `useDefaultWidth`, and use it in both places. I'm not moving it into a helper, because nothing else needs it. I'll also rewrite the comment: an expanded aside saves its current width, and a finite default above 240 overrides that, collapsed or not.

Since this is purely structural, tests should pin the existing results. A collapsed aside with `SetIsExpanded(true, 300)` stores 300. An expanded aside passed 200 stores `ActualWidth`. A collapsed aside passed 200 or null leaves `_prevExpandedWidth` untouched. An infinite or NaN default falls back to `ActualWidth` when expanded.